The non-face-to-face visit popup, reached through JinModule.FormsLib.ShowNonConfront, needs test coverage. Nothing currently checks that opening it ticks the codes already stored on the visit, or that confirming writes the new choice back to the visit and closes the window. Without such a check, a wrong code order or a mishandled separator could silently corrupt a visit's non-face-to-face value.

The popup form sets its checkboxes from the visit's slash-separated value in the order A to E, and rebuilds the value by joining the ticked tags with "/". The 확인 button calls the controller's Submit, and the view closes through its Close implementation. I want a popup test that follows the same path ShowNonConfront takes. It builds the form, attaches a NonConfrontController with the visit's current value, and subscribes to OnSubmit so the result is written back to the visit. I am not calling ShowNonConfront itself, probably because it opens a modal dialog, which would block the test.

The test pins several things down. Starting from "A/D", only the first and fourth boxes are ticked. After unticking A and ticking E, the button click yields "D/E", in code order and not click order. The form ends up disposed, which shows the controller closed it. I reach the checkboxes through the form's first control, the FlowLayoutPanel, and find the single Button at the top level. A layout change would break these lookups, and that is acceptable.